Several places parse the hex text in the slave ID and UID1 boxes with their own copies of the same try/catch over three exception types. This is noisy and the copies can drift apart. I want every one of these reads to go through the one existing hex-to-byte routine. Behaviour must not change: bad, empty or over-FF text still returns 1 here, and still counts as address 0 in the dialog.

Right now this method calls Convert.ToByte with base 16 on textBox_SlvID, stores the result in bySlaveId, reads bySlaveId and byUvloDis into locals, then parses textBox_UID1 the same way into UID1. All of it sits inside one try block that returns 1 on FormatException, OverflowException or ArgumentException. MainWindow already has a private static TryHexToByte that sets the output to 0 and returns false for text that does not parse. So the fix is to call that helper for each field and return 1 when it fails, rather than keep the local catches.

The order of steps has to stay the same. The slave ID is still written before UID1 is parsed, so a bad UID1 returns 1 with bySlaveId already updated, as it does now. I'm leaving the unused locals i8vSlaveId and nDisUvlo alone. The dialog that picks comboBox_newFunc repeats the same catches and falls back to 0. It needs the helper to be internal, with a doc comment, and it can ignore the return value because the helper zeroes the output first. Tests should cover "5A" storing 0x5A, and "100", empty text and non-hex text each returning 1. They should also check that a bad UID1 leaves the new slave ID in place, and that "7F" still selects index 1 in the dialog.